The contact editors still open in the old DialogHost window, while other screens use the shared HostForm host. New and edit contact dialogs should open in the same host window as the rest of the application, so they look and behave consistently.

Today ContactEditorControl builds a DialogHost in two places. One is the cell click handler, which skips header clicks where RowIndex or ColumnIndex is below 0. The other is btnNew_Click. Each time it places a ContactEditor2, docked to fill, inside that window, in edit mode (false) for a bound DBT_DCONTACT and in add mode (true) for one made by m_modelFactory. ContactListControl follows the same pattern for DBT_PCONTACT. The aim is for every place that hosts an editor to use HostForm.

The change is simple: swap the type in each spot and leave the editor setup, the DBT_DCONTACT casts and the header check as they are. I expect the rest of each handler (adding the control, showing the dialog, refreshing the grid) to keep working. That holds only if HostForm offers the same members DialogHost did. This still needs a look, along with any other callers of DialogHost elsewhere. A test should check that new and edit both open the editor in a HostForm, that header clicks still open nothing, and that the grid refreshes after the dialog closes.